The ticket-stepping handlers and the fill routine in this weighing form use throwaway local names: aaa and bbb for the ticket counter and its padded form, d1 and d2 for the gross and tare times, and cmmmm for the insert command. Someone reading the previous/next ticket code or the entry/exit time logic has to work out what each variable holds. I want these locals to have names that say what they carry. Nothing about the behaviour should change: the same tickets, the same entry/exit times, the same inserted row.

The next-ticket and previous-ticket handlers both take Form1denglu.Current.dangqianliushui, cut off everything up to and including the space that kongge finds, parse the rest as an int, and add or subtract one. The result is padded to seven digits with PadLeft(7, '0'), passed to tianchongemp with "jia" or "jian", and written back as the current serial. These steps use the locals aaa and bbb. Further down, the fill routine declares DateTime d1 and d2, parses rinfo.mzsj and rinfo.pzsj into them, and compares them to decide which is chuchangshijian and which is ruchangshijian. The parameterised insert builds an OleDbCommand called cmmmm and adds one "?" parameter per entry in values.

None of this is wrong, but the names carry no meaning. The comments next to the code already explain the intent, and the variables should say the same thing. I will rename the counter to jishu and the padded serial to liushuihaoii. That keeps the pinyin naming used across the form: dangqianliushui, tianchongemp, kongge. The two dates become mzdate and pzdate so they line up with mzsj and pzsj, the gross and tare time fields they are parsed from. The command becomes cmd2. The plain cmd name is already used by the reader command earlier in the file, so the insert command needs a different one. I could have used English names for everything. Staying with the file's existing convention reads more consistently, and a bigger renaming pass across the form is out of scope.

This is a pure rename of locals, so scope is what I need to check. Each of aaa/bbb is declared inside its own handler, so both handlers can reuse jishu and liushuihaoii without clashing. mzdate and pzdate are declared before the while (dr.Read()) loop and assigned inside it, just like d1 and d2. The compiler's definite-assignment rules stay the same, because the only use is right after both parses. I need to rename every use: the declaration, the parse, the comparison, the tianchongemp call and the write-back, and for cmd2 the construction, every AddWithValue call inside the foreach, and ExecuteNonQuery. If I miss one, the build fails rather than anything changing silently. That is the real safety net. I should also make sure no field named jishu, liushuihaoii, mzdate, pzdate or cmd2 already exists in the class, because a local with the same name would hide it and could be confusing.

The comparison mzdate > pzdate keeps the same direction as d1 > d2. The later time still becomes the exit time, and the try/catch around the parse still swallows failures. The increment and decrement edge cases do not change either: "A 0000001" stepping back to "0000000", a string with no space making kongge return -1 so the whole string is parsed, and parse errors being swallowed.

There is no new behaviour to test. A sensible check is a build plus a quick manual run: step next and previous from a known serial and confirm the padded seven-digit value. Load a record whose gross time is later than its tare time and confirm the exit time is the gross time. Save a record and confirm the row is inserted with the same values as before.